Several names in the property browser misstate what they hold, which makes the code hard to follow. The theming loop calls every child control `button`, even labels, text boxes, combo boxes and grids. Two fields named `IsLoading` and `IsDirty` have nothing to do with loading or unsaved changes. They record whether a drawing was active on the previous and on the current document change. Other fields and locals have the same problem. I'd like these renamed to say what they mean, with no change in behaviour, so the next person reading the theme and document-switch logic isn't misled.

In the theme routine, `ApplyThemeToControls` walks `container.Controls` with a loop variable called `button`. It first sets `ForeColorSecondary` on every child. It then branches on Label, TextBox, the Button/CheckBox/RadioButton group, ComboBox and DataGridView. Next it switches on the child's name to assign images, and finally it recurses into the child. Only one of those branches actually deals with buttons, so the name misleads the reader in every other branch, in the name switch and in the recursive call. I'll rename it `control`. Inside the button branch I'll keep `thisButton` and `skinableButton` as they are, because there the value really is one of the button-like types.

The document-change handler has the more serious naming problem. It copies `IsDirty` into `IsLoading` and then sets `IsDirty` to true when `inventorApp.ActiveDocument` is a `DrawingDocument` and to false otherwise. Along with that it enables or disables `BottomFlow`, `ButtonFlow` and `TopFlow`. So `IsDirty` means "a drawing is the active document now", and `IsLoading` means "a drawing was active at the previous call". The view-activation handler reads the same flag: before the event, if it is set, it adds 22 to `MainSplitter.SplitterDistance`, then clears both flags. Someone reading "dirty" would expect unsaved edits, and someone reading "loading" would expect a load in progress. Neither is what happens. I'll rename them `IsDrawingShown` and `WasDrawingShown`, and rewrite the comment above the copy so it describes the previous-value handoff in the new terms.

I'm not changing the logic, only renaming. The alternative would be to restructure the flags, for example computing the previous state on demand. But the splitter adjustment depends on the exact order of the copy, the assignment and the reset in the other handler, and a rename keeps that ordering intact. The same approach applies to the other misleading names I know about in the project. `browserState` holds a `TextBoxContextMenuHandler` for `valueTextBox`. `iMateTable` holds the result of `BuildPropertyTable` and is passed where model state names are in play. `strMaterialName` carries an appearance name into `AssetManager.SetAppearance`. `occDblValue` is the occurrence that already has the same value. `IsUpdating`, `IsSorting` and `HasVisibleControls` also need a look at their uses so they can get names that match what they track.

All of these are private fields or locals, so the compiler will catch any reference I miss once the old declaration is gone. Every use of `IsLoading` and `IsDirty` has to move together: the field declarations, the document-change handler and the view-activation handler. Otherwise the build breaks, or, worse, a stale field of the old name survives if I accidentally leave its declaration in place. I'll also search for the old names as strings in case anything reaches them by reflection or designer metadata, though I doubt anything does.

There are some edge cases to keep in mind. The local `name` is assigned from the child's name at the top of the loop and is probably used in the catch block for error reporting, so that assignment must stay first. The `dynamic` cast in the button branch has to keep receiving the same object. The catch-per-recursion behaviour, where a failing nested call doesn't stop the siblings, doesn't depend on any names and stays as it is.

For verification, a build plus a behavioural check should be enough. Switching themes should still give labels, text boxes, combo boxes, grids and buttons the same colours, fonts and images as before. Switching between a drawing and a part or assembly should still enable only `BottomFlow` for drawings. Activating a view after a drawing was shown should still shift the splitter by 22 exactly once and then clear both flags.